When a project has a PostgreSQL history storage and a settings group writes to it, a session of Play, setting tag values, Stop, Save all and File / Exit can leave connection-check threads running. The storage container checks its connection on a timer thread. After the container is closed, trends still write through it, that reopens it, and a new check timer starts that nothing ever ends. Those threads should not outlive the session. After exit, every container the storage opened should have no live check thread, so the process can shut down cleanly.

The PostgreSQL storage container runs a connection-check timer whose tick reopens the connection through CheckConnection. In Dispose, the timer is disposed first and then m_connectionTimerThread is set to null, and only after that is the connection closed. The problem is what happens next. The history settings group's trends keep writing through the same container, held in HistorySettingsGroupDataBaseStorage's m_storage, after Stop has closed it. That write reopens the connection. The reopen path probably starts a check timer whenever the field is null, so a fresh timer thread starts, and no later Dispose ever ends it. That thread survives File / Exit.

I could make the reopen path refuse to run on a disposed container, or add a separate "disposed" flag that it checks. Either one means touching the open and write paths, and those paths are what the trends legitimately rely on after close. The smaller fix is in Dispose: keep the disposed timer in m_connectionTimerThread instead of clearing it. The field stays set, so a later reopen sees a timer already there and starts no new one. The disposed timer's worker is already ended, so nothing keeps running. I also update the comment so the next reader knows why the field is not cleared.

There is one edge case to check in the reopen path. If it tests the field for null before starting a timer, keeping it set is enough. If it starts a timer unconditionally, this fix would not hold and that path needs a look. The existing "a closed container is not reopened to be closed" guard in Dispose stays as it is. A second Dispose would call Dispose on the already-disposed timer again, so the timer's Dispose has to tolerate being called twice. That probably holds, but I should confirm it.

The test has to reproduce the real setup end to end in the main frame. It plugs in the history services, opens a project file, and builds a library with a tag type that has a Value attribute. It adds an item with a tagged object, then creates the storage database, user and trend storage the way the storage dialog does. It then registers a PostgreSQL StorageConnection and adds a settings group with a short FlushPeriod plus a history source for the tag. From there it runs Save all, Play, two value sets with pumping, Stop and Save all, and then exits.

Containers can be replaced while the session runs, so I can't just read m_storage once. A watcher thread polls the group storage's m_storage field by reflection every few milliseconds during Play and collects each distinct container into a locked set. It stops when Stop is done. After exit, the test reads each container's m_connectionTimerThread and then that timer's m_workerThread, and counts the ones still alive. The assertion pins down three things: at least one container was seen ("checks"), the application exited, and zero check threads are alive. The "checks" fact guards against a test that passes only because the watcher never caught a container.

The database is real, so cleanup matters. The finally block stops the watcher, clears all Npgsql pools, and then connects to the postgres database as superuser. From there it drops the uniquely named database WITH (FORCE) and drops its role, so repeated runs don't pile up databases or fail on name clashes. The superuser connection string comes from an environment variable, with a local default.